The level test only checks that the asteroid's rock lies somewhere inside the asteroid's collider bounds. It should also confirm that the rock sits on the asteroid's surface, not buried inside it, so that a rock placed in the interior fails the test.

Today the test takes the asteroid's BoxCollider bounds and asserts they contain the position of the asteroid's single child. That passes for a rock at the asteroid's center just as well as for one on its face, so the test does not check that the rock lies on the surface. It also depends on exact containment at the boundary, so a rock placed exactly on a face is fragile against float error.

I want to bracket the position between two scaled copies of the collider's bounds. I keep the same center and scale the size up by 1.01 and down by 0.99. The rock must be inside the slightly larger box and outside the slightly smaller one. That pins it to a thin shell around the collider's surface and leaves some tolerance for rounding. Checking distance to the nearest face would also work, but Bounds.Contains on scaled bounds is simpler and reads clearly. The test code is the only thing that changes.